The reward car from Random Circuits has to show in the garage exactly as the race left it. If every part was wrecked, every part should be hidden when the player picks the car. Nothing checks this yet. The test car also needs wheels that no race can damage.

The test seeds Random with 2 so the circuit and race are the same on every run and the player wins. It then opens the garage editor and checks that the edit button is interactable and that the loaded car is CocheCaracol(Clone). After that it steps to CocheTortuga(Clone). It never looks at the state of the car's parts, so a reward car that shows up undamaged would still pass. I want the seeded race to end with every part wrecked and the player still winning. I will switch to seed 1, which I expect gives that outcome, and update the comment so the reason for the seed is clear.

For the check, I will take every name in GarageScreens.Parts, find it under lastLoadedCar, and assert that its gameObject is not activeSelf. Checking all of the parts is stronger than checking one sample part. It is also plainer than comparing deformed meshes.

The car built for tests in GarageScreens should get wheels, drawn with the body's material, because a real car has them and races never damage them. I still need to confirm that GarageScreens.Parts leaves the wheels out. If it does not, the new assertion could never pass.